The Serialize method in this RemoteData command builds its AMF payload in a local named `obj2`, a meaningless name that matches nothing in the domain. The local should get a descriptive name so the code reads clearly. It is part of a wider cleanup of unclear names across the serializers and handlers, and the wire format must stay exactly the same.

Serialize calls base.GetAmfObject() and stores the result in `obj2`. It fills in user_id, udid and client_version, then not_from_store only when notFromStore is non-null, then cmd, ts and sig. If not silent, it logs through Log.Online and returns the object. The name `obj2` says nothing about what the object holds. Sibling serializers in the same namespace and in RemoteData.Statistics use the same pattern and are getting the same treatment, so I'll call the local `amf` in every one of them to keep them consistent.

This is a pure local rename. Key names, assignment order, the conditional omission of not_from_store, and the silent/logging behaviour all stay as they are. A test should serialize with notFromStore both null and set. It should confirm the key set and values are unchanged, and that not_from_store is absent when null rather than sent as zero.